The dataset class for the simple stimulus-response task has a field misspelled as `_trailSelectorsByDifficulty`, where "trail" should be "trial". The typo is confusing to read and makes searches for "trial" miss the field. The class also has two small methods that put a value into a local variable only to return it on the next line, which adds noise. I'd like the field name corrected, and those redundant temporaries folded into direct returns. Trial selection, the per-difficulty selector state and the data returned must not change.

Right now the class keeps two parallel lists indexed by difficulty. One holds the `IIndexSelector` instances, declared as `_trailSelectorsByDifficulty`. The other, `_selectorEnumeratorByDifficulty`, holds their enumerators. `CreateIndexSelectors` clones `_config.ProgressionAlgorithm` once per difficulty bucket, initializes each clone with that bucket's count, and fills both lists. The method that resets a single difficulty builds a fresh selector and writes it back into the same slot. The misspelled field is referenced in the declaration, in its initialization, in the `Add` call, and in that indexed reassignment. All four have to change together.

Nothing behaves wrongly at runtime. The problem is only the misleading name. The field is `protected`, so before renaming it I want to search the project for subclasses or other code that uses `_trailSelectorsByDifficulty`. Any hit has to be renamed as well, or the build breaks. I'm doing a straight rename and not adding a compatibility alias, because it's a protected backing field and not a public API. The public surface, `Trials` and `Count`, is untouched.

While I'm in the file I'll tidy two spots. The public method that picks the next trial assigns `GetTrial(difficultyLevel, index)` to `datasetItem` and then returns it. The private `GetTrial` stores `TrialsByDifficulty[difficultyIndex][trialIndex]` in `trial` and returns it. Returning the expressions directly gives the same result with less clutter. Order of evaluation is unaffected: `AdvanceEnumerator` still runs before the lookup, and `difficultyLevel - 1` is still the bucket index. I'm leaving the selector lists alone and not merging them into one structure. That would be a real design change, and this task is meant to be cosmetic.

A simple test is enough. Configure a dataset with a known progression algorithm and a few difficulty buckets, then draw a sequence of trials at fixed difficulty levels. The sequence should be identical to what the class produced before. That confirms enumerator advancement and the per-difficulty cloned state still work. Compiling the whole solution covers any remaining references to the old field name.